Notification and network-message text carries hard-coded English fallbacks scattered across classes through private Translate helpers. Strings should come only from LocalisationManager, so that all display text lives in one place and missing keys are not silently hidden behind English.

NotificationsManager maps each NotificationType to a string through a private static Translate(key, fallback). That helper calls LocalisationManager.Translate and returns the English fallback when the result is null or empty. NetworkMsgVisualizer has an identical copy, plus a chatMessages array that parallels chatMessageKeys. Keeping fallbacks spread across classes duplicates the localisation data. It also hides missing keys, because an untranslated entry quietly shows English. I plan to call LocalisationManager.Translate directly for each case and delete the helper, rather than moving the fallback logic into a shared utility.

The edge case is that a key missing from the localisation tables now gives whatever LocalisationManager.Translate returns for it, probably empty. So I still need to confirm that TeamRedNotificationText, TeamBlueNotificationText, GPErrorNotificationText and DataSavedNotificationText exist for every language. NetworkMsgVisualizer gets the same treatment, and its bounds check switches to chatMessageKeys.Length. A test should check that each NotificationType returns a non-empty translated string.